Tidy two spots in the patcher code. The service start routine declares its controller as null and then assigns it on the next line, and its local status variable is capitalised like a type. The install-reporting path declares the server access object well before it is constructed. Behaviour must stay exactly the same.

In the service start routine, `service` is declared as a null `ServiceController` and then assigned `new ServiceController("HiPatchService")` on the next line. The local `ServiceControllerStatus Status` uses PascalCase, which reads like a type or property next to `service.Status`. In the install-reporting block, `PatcherServerAccess patchersrv;` stands alone, two lines of URL-list setup sit between it and its construction, and nothing reads it in between. Merging each declaration with its initialisation, and renaming `Status` to camel-case `status`, removes this noise.

These changes are purely cosmetic. The try/catch still closes `service` and rethrows on failure. After that, the status is read once, logged with the same "Service status = " text, and compared to `Running` as before. The constructor arguments for `patchersrv` do not change. I considered wrapping the controller in `using`, but that would change the close order around the rethrow, so I'm leaving the structure alone. No new tests are needed. Existing coverage of service start and install reporting should pass unchanged, and a normal build is enough to confirm nothing else refers to the renamed local.